The search view's Filename Search only does a plain, case-insensitive substring match on the file name, so users cannot look for names like "b*.txt". It should accept * and ? as wildcards, still ignoring case, so patterns can narrow the results.

In the FILENAME case, the code adds a StatusSearchViewItem when settings.Filename is not null and file.Name contains it, found with IndexOf and OrdinalIgnoreCase. A * or ? in the search text is taken literally, so "b*.txt" never matches $/docs/b.txt. The project already has a Wildcard type that turns a pattern into a regex with ToRegex. I would rather use it with Regex.IsMatch and RegexOptions.IgnoreCase than write my own translation. That keeps wildcard handling the same as the rest of the client.

Edge cases need a look. I am not sure whether ToRegex(false) anchors the pattern. If it does, a plain word like "doc" stops matching names that only contain it. The existing null check stays. The comment on the search panel and the doc comment on StatusSearchSettings.Filename should say that * and ? are wildcards. A test should pin down that the pattern "b*.txt" returns exactly one item, $/docs/b.txt.